Version checks on drawing versions throughout the reader, writer and model code cast the version enum to a short or int and compare it against bare numbers like 18 or 21. That makes the thresholds hard to read and easy to get wrong. They should compare against the named version values directly, with behaviour unchanged.

In this reader, two spots decide by version. One builds table cell text from pieces, appending later pieces to the first. The other ends a value at its first value or handle instead of waiting for the end marker. Both do it by casting model.Header.AcadVersion to short and testing against 18. The same cast-and-number pattern appears in the DWG readers, the DXF writer and several IsEnabledInHeader and SupportsModelVersion overrides. The number only means something if you know the enum's underlying values. I'll compare the enum to named members such as DxfVersion.Dxf18, Dxf21 and Dxf24 instead.

This keeps every condition the same, provided each member's value equals the number it replaces. That is the one thing to confirm for Dxf12, 14, 15, 18, 21, 24 and 27. The operators have to stay exactly as they are: <= 18 here, > 18 in the DWG string reader, < 24 for graphics size. Tests should cover a version-18 and a version-21 file at both boundaries and show identical output.